The exporters in this file still name the point type through the kiCommonType namespace. Every point lookup and point loop uses it: kiCommonType.geomPointItem, GetObjectPoints and GetObjectPartPoints. The shared point class is now referenced as aldeLia.geomPointItem across the exporters. This file has to follow suit so it keeps compiling and uses the same point type as its sibling exporters.

While here, callers of AddAttribute should be able to leave out the notnull argument. It is never consulted anyway.

Today this file declares its point arrays and loop variables as kiCommonType.geomPointItem. It also fetches points through kiCommonType.geomPointItem.GetObjectPoints or GetObjectPartPoints, passing true as the second argument. The sibling exporters in xmlMP8 and xmlMP9Old switch the same calls and declarations to aldeLia.geomPointItem. The element type of ctr.Points probably moves with them, which needs a check. If this file keeps the old name, it either stops building or ends up with a type mismatch against ctr.Points.

The fix is a plain qualifier swap in the two spots that touch points. One is the obj/part ternary. The other is the loop over ctr.Points. The call shape stays the same, with Id and true, and so does the SpelementUnit output. I would rather use the fully qualified name than add a using alias. The other exporters write the full name, and a global alias could quietly make other names ambiguous.

For AddAttribute, I give notnull a default of false, just as the other exporters do for theirs. The documentation already says the flag is ignored and the attribute is always appended. That means no existing call changes meaning, including the explicit false passed for TypeUnit. It only lets new calls drop the argument.

Other references to kiCommonType elsewhere in the project still need a sweep. A test should export one object with obj set and one through a part only. It should check that both give the same SpelementUnit sequence with TypeUnit set to "Точка". It should also check that calling AddAttribute without the flag still writes an empty-valued attribute.